The soundboard has three faults. Loading saved options fails or misbehaves when a volume is stored, because the volume is applied while the options file is still open, and changing the volume rewrites that file. Clips whose ID3v2 tag has frames but no COMM (tags) or no TALB (episode) frame throw during loading. Clips like that should simply load without those filters. In the filter panel, ticking a tag box should clear the episode boxes and the other way round, with the visible clips following the filter that is left. Today this clearing never happens.

The options loader reads options.opt line by line inside a StreamReader and assigns trackBar1.Value as soon as it meets the volume line. The track bar's change handler writes the options file again, so this write happens while the reader still has the file open. My fix is to read the value into a local, starting from the bar's current value so that a file with no volume line leaves the bar as it is. I assign the bar only after the using block has closed the file and before opt.loadOptions goes back to false. The Int16 conversion and the 0 to 100 range work the same as before; I am only moving where the assignment happens.

In ButtonTag, the code calls id3v2Tag.Frames["COMM"].ToString() and throws the result away. That line only makes the method fail early when COMM is missing, and after it the code dereferences tf for COMM and again for TALB. I am removing that call. When the frame is absent, the as TextFrame cast gives null, so I treat a null COMM as an empty tag array and skip the whole TALB block, including the addition to the tags string and the episode checkbox. The second loader, further down, repeats the same COMM pattern and gets the same treatment. Putting a try/catch around the method would also stop the crash, but it would throw away the TALB data when only COMM is missing. Null checks keep whichever frame is present.

The filter has a more subtle fault. chx_Change stores ((CheckBox)sender).Parent.ToString() in chx_sender, and Filter2 compares that value against "flowLayoutPanel3". ToString on a control gives its type name plus some description, not its Name, so that comparison probably never matches. Switching to Parent.Name makes the two branches reachable. Once they run, though, they set reset_change and uncheck boxes in the other panel. Each of those unchecks fires chx_Change again, overwrites the shared chx_ fields and queues another pass on the worker thread.

To stop that, chx_Change returns straight away while reset_change is set. The pass that does the clearing is responsible for accounting for the boxes it clears, so it lowers zaehler once for every box it unchecks in both branches. As I read it, zaehler counts the checked filter boxes, and Filter2 probably depends on it reaching zero to show every clip again. Without the decrement, the count would stay too high after a panel switch. I still need to look at where reset_change is cleared and at the rest of Filter2's zaehler handling, to be sure each uncheck is counted exactly once and not also by the handler it now skips.

Another approach would be to detach the CheckedChanged handler while clearing boxes. The reset_change flag already exists for this purpose, though, and an early return is less intrusive than rewiring events on every box. The comment in chx_Change that explains why state is copied into fields stays, and I am adding a note about the early return. The stale comment in Filter2 about ToString also needs rewriting to describe the Name comparison.

The test fixtures need a clip with only TALB and a clip with only COMM, so the test can check that both load and that their single filter appears: Episode 3 in one panel and delta in the other. The filter test should check these things: ticking a tag unchecks Episode1 and shows only the matching clip. A second tag widens the set of shown clips. Ticking an episode clears both tags. Unchecking the last box brings every clip back, which confirms that zaehler gets back to zero.